The test host's "tap" command presses a button even when an overlay panel, such as a dialogue or a window, is drawn over it. A real player could not reach that button, because the panel on top catches the touch first. Tests that tap through dialogues and win panels therefore act on buttons that are hidden. Taps should only reach buttons a player could actually press.

Today Tap picks the last button found by name that is enabled and interactable. If none matches, it falls back to a live button whose child Text equals the name. Neither path checks whether something covers the button. uGUI's raycast stops at the first raycast-target graphic drawn on top, and among siblings the later one draws over the earlier. So a full-screen Image that comes after the button or any of its ancestors blocks the real tap. I want to mirror that cheaply rather than run an EventSystem raycast, which would need screen positions, cameras and canvas setup in the headless host.

I walk up from the button's transform. At each level I look at the siblings after it for a RectTransform whose Image is active, a raycast target, and anchored from zero to one, meaning stretched over its parent. This is a heuristic. Partial overlays and non-Image graphics are not counted, and a panel stretched over its own parent blocks even when that parent is small. Both lookup paths need the same filter, so a covered button falls through to "no button" instead of being clicked. Tests should confirm that tapping a button under an open dialogue or window does nothing, and that tapping the dialogue's own buttons (Di_0, Di_1) still works until the win panel shows End_Next_Btn_LVL.